The identify results in the route-location window are unreliable. If route layers are shown or hidden after the layer dropdown is filled, choosing a layer can identify against the wrong layer or fail outright. A result that has no feature layer can crash the tree when it is built. The measure text in the results list can also belong to a different measure than the row it appears on, especially when reference offsets are displayed. Identify should use exactly the layer the user picked, skip results without a layer, and show each row's own measure text.

Today the combo is filled with a placeholder followed by the visible route layers, in _featureLayers order. At identify time the code rebuilds routeLayers with the same visibility filter and takes routeLayers[SelectedIndex - 1]. That only works if visibility has not changed since the combo was filled. If a layer is toggled in between, the index points to a different layer, or past the end of the list. I want to stop depending on two lists staying in step. Instead I look up the FeatureLayerInfo in _featureLayers whose FeatureLayer is the selected combo item. If nothing matches, or the index is 0 or -1, I fall back to every visible route layer. A layer the user picked and then hid is still used, which matches what they chose.

The tree-building filter lets an item with a null FeatureLayer through and then reads item.FeatureLayer.Name, which throws. I require a non-null FeatureLayer first, then keep the same rule: all layers when SelectedIndex is 0 or less, otherwise only the matching layer. Results without a layer are dropped from the tree instead of listed.

In the list view, the measure text is read as MeasureDisplayString[index], where index runs over the local measures list. The default MeasureDisplayString is the distinct measures sorted ascending, while caller-filled strings such as reference offsets probably follow Measures order. So the same index can mean different things. I am changing the default to follow Measures one-to-one, and resolving the text through Measures.IndexOf(measures[index]). Both cases then line up with Measures. One edge case is duplicate measures: IndexOf returns the first match, so a later duplicate shows the first one's text. That is harmless for the default but worth checking for offsets. Another is that a measure missing from Measures would give -1, so I need to confirm that measures always comes from routeMeasure.Measures. Other callers of MeasureDisplayString that relied on the distinct, sorted default still need a look.

Tests should cover several things. Toggling a layer's visibility after the combo is filled and then identifying should still use the chosen layer. A result with a null layer should not throw. Offsets and default measures should show against the correct rows, including when Measures is unsorted or has duplicates.